Hovering over a feature control frame symbol element can throw a NullReferenceException when the parent has no feature control frame. Matching a handle against a moniker can also fail when monikers are compared by reference rather than by value. Tooltips should simply be empty in that case, and moniker matching should compare by value.

Both tooltip getters dereference Parent.FeatureControlFrame right away. The first looks up toolTips by GeometricCharacteristicSymbol, and the second calls IsForm on that symbol. When the parent has no frame yet, probably during construction or after a deletion, each getter throws instead of giving nothing. The resolution check uses == between featureControlFrameSymbolElementHandle.Parent.Moniker and the supplied moniker. Unless the moniker type overloads that operator, this is a reference comparison, so two equal monikers that are separate instances would fail to match. I still need to check how the moniker type defines equality.

I'll have both getters return null early when the frame is missing. Null is already a plausible "no tooltip" value, since TryGetValue can leave tooltip null. I'll switch the moniker check to object.Equals, which uses the type's Equals override and also handles a null on either side. A test should cover three things: both tooltip properties return null for a parent without a frame, equal-but-distinct monikers resolve, and a null moniker doesn't throw.